The enemy AI logic is full of bare numbers: role checks against 2, 3 and 4, race checks against 3 and 4, armor catalog ids 8 and 9, and an object-type lookup with 2. Anyone reading or tuning the AI has to guess what these mean, and if a value is ever renumbered these spots would silently go wrong. I want these comparisons and assignments to read by meaning, using the named values the project already defines for roles, races, armor catalog entries and object types. AI behaviour must not change at all.

In the AI turn logic, role handling is all integer literals. An enemy without a walking path whose role is not 3 goes looking for unoccupied barracks. Role 4 drives the courier branch, where a target of (0, 0) means "no target yet". Under threat, the courier drops its target and is switched to role 2. Both the special-move pass and the weapon-attack pass are skipped when the role is 3. Further down, the walk logic chases the closest opponent when the role is 2, and the spawn code assigns role 4 in four places together with a courier target. So 2 means hunter, 3 means peaceful and 4 means courier, but nothing in this file says so.

The same problem shows up in the special-move filters. Beast shot is allowed only against races 4 and 3, which I read as monster and animal. Plate break requires armor catalog id 9 and leather break requires 8. The ally-call summon checks `mReg.objList.GetCoords(2)`, and the 2 there is the enemy-barracks object type. These bare numbers are the whole problem: the behaviour is correct, but a reader can't tell that without looking the values up somewhere else, and a renumbering would break these spots silently.

Named values for all of this already exist in other classes: `CharConstants` has the AI roles and races, `Item` has the catalog ids, and `Obj` has the object types. I'll use those rather than add an enum or local constants here. An enum would mean changing the signatures of `GetAIRole`/`SetAIRole`, `GetRace` and `GetArmorCatalogId`, which spreads well beyond this file. Local constants would give a second definition that could drift away from the one the rest of the code uses. Swapping each literal for the existing name keeps this a one-file, behaviour-preserving change.

The main risk is mixing up values that overlap across domains. Both 3 and 4 appear as roles and as races, but they mean different things in each. Also, the beast-shot check lists race 4 before race 3, so I must match by meaning, not by position or by value. For each replacement I still need to check that the constant really holds the literal it replaces: `AI_ROLE_HUNTER` 2, `AI_ROLE_PEACEFUL` 3, `AI_ROLE_COURIER` 4, `RACE_MONSTER` 4, `RACE_ANIMAL` 3, `CATALOG_ID_LEATHERS` 8, `CATALOG_ID_PLATES` 9 and `OBJ_TYPE_ENEMY_BARRACKS` 2. If any of these differs, the change stops being a pure rename. I'll also check that the type of each constant compares cleanly with the getter it sits beside.

I'm leaving the (0, 0) coordinate alone. It is a coordinate, not a domain code, and giving it a name is a separate question. I'm also leaving `Randomizer.getInt(1, 6) == 6`, which is a dice roll. It's probably worth a quick search for other bare role or race numbers elsewhere in the project, but that is follow-up work and not part of this change.

Since nothing should behave differently, the tests should pin down equivalence. One test can assert that each constant equals the literal it replaces, which guards against a future renumbering. A few behavioural checks would also help. A peaceful-role enemy never attacks. Beast shot only targets monsters and animals. Plate break and leather break only consider opponents wearing the matching armor. Ally call is chosen only when an enemy barracks exists. Couriers spawned next to free or opponent barracks get the courier role, and a threatened courier whose target is lost becomes a hunter. All of these should pass the same way before and after the change.